Several identifiers in the racing game's scripts are misspelled. Examples are the car's knock-out flag `isKonckOut`, the result-screen BGM routine `GameBGMVolumnCtrl`, `InitGameCarema` on the camera classes, and the camera helpers spelled "Cemera". These typos make the code harder to search and read. They should be spelled correctly throughout, and game behaviour must not change.

In RaceManager, the knock-out check sets `GameManager.currentCar.isKonckOut` when the player's rank equals `GameManager.cars.Count`. The KnockOut case of the target evaluation reads that same flag back. The failure path also starts `MainGameUICtrl.instance.GameBGMVolumnCtrl()` as a coroutine. All of these are plain spelling mistakes. The field itself is declared on CarBase, and the coroutine is declared on MainGameUICtrl. So I rename the declarations to `isKnockOut` and `GameBGMVolumeCtrl` and update every reference in RaceManager. If any of these were left half-renamed, the scripts would stop compiling.

While I'm doing this, I also fix the sibling typos. In CarCamera and CarCameraBackup, `InitGameCarema` becomes `InitGameCamera`, and its caller in GameManager changes with it. In CarCamera, the "Cemera" helpers become "Camera". In SceneItemCtrl, `CoinDisapear` becomes `CoinDisappear`. I rename in place rather than adding aliases, because every caller shown is renamed along with the declarations. `isKnockOut` is `[NonSerialized]`, so no scene or prefab data depends on the old name. Still, I probably want a project-wide search for any other references, including string-based calls such as `SendMessage` or `Invoke`. A quick check that a KnockOut race still fails when the player is last is enough.